The test helper that builds workbooks can only produce .xlsx files, so nothing checks how the validator handles legacy .xls files. We need tests to build .xls fixtures too. That way a faulty .xls workbook can be shown to come back as .xls, with its problem cells coloured and commented.

Right now TestBook always creates its workbook with new XSSFWorkbook() in a field initializer, so every fixture is an .xlsx. The validator probably takes .xls input too, but no test can produce one. I'll make the field readonly without an initializer and give the constructor an optional xls flag that chooses HSSFWorkbook or XSSFWorkbook. Defaulting the flag to false keeps every existing caller unchanged. The bordered style is still created from whichever book is in use, through the IWorkbook interface, so the rest of the helper should work with both formats. Save and Open still need a look to confirm they handle both formats properly.

In the test class, the internal Book helper forwards to a private overload that takes xls. The new test should pin down a few things about the marked result. It keeps the .xls extension. The missing cell gets a blue fill, checked against HSSFColor.Blue.Index, because .xls uses palette indices rather than RGB. The cell also carries the Missing comment.